The display wizard always sets up a second display, even when the current mode is the Null mannerism and only one display applies. When that happens, the second display's label, picture and panel should be hidden. The populating flag must also be cleared even when setup throws, so the wizard does not stay stuck in a populating state.

Right now the populate routine calls InitDisplays for index 0 and index 1 unconditionally with currMode. When currMode is ACE.Graphics.DisplaysManager.Shared.Mannerism.Null, the second slot still gets initialised, which probably leaves an empty or misleading second display. I'll guard the second call on currMode not being Null. In the Null case I'll hide lblDisplay2, pbDisplay2 and panel2 instead, so the UI shows a single display. I should check whether anything else sets those controls back to visible when the mode changes. If nothing does, a later non-Null populate would leave them hidden.

The other problem: iTask.bPopulating = false only runs after Show() on the success path. If anything in the try throws, the exception is logged and the flag stays true. I'll move the reset into a finally, with a null check on iTask since it may not be set. A test should cover both the Null-mode visibility and the flag being cleared after an exception.